When the player stands in the bookcase trigger, the shake restarts many times. The animation replays, the looping sound restarts, and the books get pushed again on every physics step until the shake is marked done 0.2 seconds later. The extra pushes stack and fling the books. The cupboard should shake and push the books exactly once per entry.

OnTriggerStay runs on every physics step while the player overlaps the trigger. It guards on the Player tag, on sayac == 1 and on sallandi == false. The only place sallandi becomes true is at the end of ForceKitap, after the books get their AddForce calls and a 0.2 second wait. During that window every step plays "resimodaDolap" again, restarts the looping AudioSource and starts another ForceKitap coroutine. Each coroutine applies the forces again, so the books receive several pushes. I will set sallandi = true right after StartCoroutine inside the stay handler, so the guard closes on the first frame. The assignment at the end of the coroutine then just sets it again, and I will reword that comment to match. I prefer this to moving the force logic into OnTriggerEnter because it keeps the sayac gating and the existing structure as they are.

The same pattern shows up in the kitchen cupboard (dolapSallandi) and in the salon lamp (isik), so those get the same early flag. A test should check that, while the player stays in the trigger at sayac 1, ForceKitap starts once and each book gets a single push.